When a feature configuration is saved, the lower and upper vent pressure limits are not written out. The file holds only the single vent pressure value, so any bounds a user sets are lost after saving and reloading. Both limits should be persisted alongside the existing vent pressure setting.

The save routine in ConfigCenter writes each feature field into the file type named after fileName, using SetSetting with a "Feature_" key prefix. It writes Feature_VentPressure_kPa, the control-rate lower and upper values, FastModeStabilityInPercent and so on. The config object now carries VentPressureLower_KPa and VentPressureUpper_KPa, but nothing writes them, so they never reach the file. The fix is two more SetSetting calls right after the vent pressure one, following the existing ToString pattern. I keep the "_KPa" casing so the key names match the property names exactly. That differs from the "_kPa" used elsewhere, so whatever reads these keys has to use the same spelling.

The load side still needs a look. It probably parses keys by name, and it needs matching reads with a sensible default for older files that lack the new keys. ToString depends on the current culture, the same as the other numeric fields, so I stay consistent with them. A test should save a config with distinct lower and upper values, reload it, and check that both come back unchanged.